The code that flattens the nested plan dictionary into PlanItem rows is hard to follow. The loop variables are named itemy, itemz, itemt and itemmm. The index key is held in a variable called tmpStr, which sounds like scratch space. Anyone reading it has to check the trailing comments to learn which level is which. The same sweep through the Setup UI should also fix other typo'd or vague names nearby. The goal is code that names each level for what it is, while building exactly the same PlanItems as today.

The loop walks a five-level dictionary. The outer key is the move count, stored in sMoveCount. Below it come the XY key (sXY), the count key (strcount) and the index key (held in tmpStr). The innermost level holds "x", "y" and "t" entries, which feed strx, stry and strTheta. After the inner loops finish for each move count, one PlanItem is built from whatever values the variables hold at that point. The variables are declared outside the loop on purpose. As the existing comment says, an entry with no x, y or t keeps the previous entry's value instead of falling back to an empty string. The only problem is that itemy through itemmm and tmpStr say nothing about their meaning.

I will rename the loop variables to xyItem, countItem, indexItem and valueItem, and rename tmpStr to strIndex so it matches strx, stry and strcount. I am only renaming. I am not restructuring the loops or moving the declarations inside them, because that would break the carry-over behaviour the comment promises. I am also leaving alone the fact that only the last-visited keys at each level reach the single PlanItem per move count. Changing either of these would change output, which this cleanup must not do. The PlanItem constructor call keeps the same argument order, with strIndex in the slot tmpStr used to fill.

The sweep also covers other Setup files. It fixes the misspelled visiblie local in two IsVisibleChanged handlers, the _enalbed field behind Enabled, and the rowdifinition/columnDifinition locals in the 2x2 camera grid builder. None of these names is public, so nothing outside the changed files should need updating, though a quick project-wide search is worth doing. A test should feed a plan where a later move count omits "t" and check that it keeps the earlier theta, and that every PlanItem field matches the values produced before the renames.